The four display texts for a location in the vehicles grid are built in two separate places: after the active location's lowest-closed values update, and in the loop that converts all locations. The code is duplicated, so the two can drift and show different formats. Both should always produce identical texts.

Right now two places write the same four Copy properties. The first is the branch that takes the active location and calls UpdateLowestClosed. The second is the foreach that converts every location before locationsGrid.RefreshData. Each formats LowestClosedSpeed and SpeedGapValue with FormatLocationsMeasurements in App.SessionSettings.SpeedUnits. Each writes LowestClosedEnergy and EnergyGapValue as plain ToString, because the grid adds "J" itself. Only the conversion loop carries a comment saying the source values are never changed here, so the two copies already differ in their documentation. If a format is ever changed in one, it could easily be missed in the other.

I'll move the four assignments into one private helper next to FormatLocationsMeasurements, take the loop's comment into its summary, and call it from both places. I'm not changing behaviour: the same units and the same bare energy numbers. One thing stays as it is: FirstOrDefault can return null and loc is dereferenced without a check, which I'm not touching here. A test should check that both paths produce identical Copy strings for the same location and units.